The pilot's seat isn't placed in the ship's interior the way the other bridge fixtures are. A crewman can't walk from his spawn to the seat, take it, fly the ship for a while and then get up. The seat should sit on the bridge like the spawners, terminals and startup switchboard, so piloting works in person.

This file builds per-room lists of transforms: Atrium, Bridge, Systems and TurretStations. Any entry with an empty array is dropped. Bridge is made from the ship's Spawners, the MyTLI TTIs and the StartupSwitchBoard. The pilot's ActivationPoint isn't in it. The ship setup is now parenting the pilot's seat into the interior, aft of the screens' ring, with the captain's chair behind it. Whatever this file does with the Bridge set, probably placing or validating the room around those points, it ignores the seat. So the seat may end up outside the room the crewman walks in.

The fix is to append PilotingSystem.ActivationPoint to the Bridge list next to the switchboard. I'd rather not give it a separate room entry, because the seat is part of the bridge. The flight test should pin down the behaviour. It should walk to the seat by keys and see the "Pilot the ship" prompt. After Frames(750) the pawn should be alive and within 0.5 of the seat, still controlling the ship. Pressing E again should release control back to LocalPawn mode.